Projected grid coordinates come out with east and north swapped. The conversion assumes GeoToGrid returns north first, but it actually returns east then north. Points therefore land in the wrong place and show transposed X/Y values. Coordinates should come out as x = East and y = North.

Right now the helper calls VnGeo.GeoToGrid with the longitude, the latitude, the central meridian converted to radians, and th.K0. It binds the two out parameters as n then e, then sets x = e and y = n. The comment claims GeoToGrid returns north before east. If GeoToGrid actually returns east first, then e holds the northing and n holds the easting, so x and y are transposed. The minimal fix is to bind the outputs as e then n and correct the comment. The later x = e; y = n assignment stays as it is, so this file's East/North convention is preserved.

I should look at other GeoToGrid callers for the same wrong assumption. The null and missing-latitude guard still returns false, and callers then print "—". A test should convert a known point in a zone with a known Lon0 and K0. It should assert that x is the easting, around the false easting near the central meridian, and that y is the northing.